The names of the registry startup-location constants no longer match what they stand for. Value 4 is labelled "32 bits all user" but is shown as "all users". Values 6 and 7 are labelled "64 bits connection user" but are shown as "all users 32 bit". The misleading names invite wrong branching, so each name should state its real meaning.

Today the constants for values 4 through 7 describe a different split than the one the UI uses. In the information text box, m_value_registry_32_bits_all_user maps to the m_registry_all_users string. m_value_registry_64_bits_connection_user maps to m_registry_all_users_32_bit, and the "next time only" variants line up with the same all-users strings. The display code and the language strings reflect the real meaning, and the names are what's wrong. So I rename the constants and leave the integer values 4–7 alone. Those numbers are probably stored or compared elsewhere, and changing them would alter behaviour instead of just making it clearer.

Every reference has to follow the rename. That covers the confirmation switch that groups the non-"next time only" entries before the disable prompt, and the information switch. Anywhere else that uses the old names probably needs updating too, and the compiler will flag any that are missed. A test should pin that each of values 4–7 still produces its current information string and that the disable-confirmation grouping is unchanged.